The employee qualification screen mishandles several things around editing and evidence. When a row's pass-out year or result cell is empty, the edit form fills those boxes with the literal text "&nbsp;". In one update path, saving with an empty pass-out year fails with an error before the form's own empty check runs. After updating a qualification, the evidence window opens against the row's old reference and not the new request's. After adding one, it opens under the wrong screen name and with no sequence number. Evidence should attach to the correct request and record, and empty fields should stay empty.

Loading a row into the edit controls, most fields are copied only if the cell text is neither "&nbsp;" nor empty. EQL_PASSOUT and EQL_RESULT are copied straight across. A Telerik grid renders an empty cell as "&nbsp;", so those two boxes show the entity text. On save that text becomes the stored result, or a pass-out year that cannot be parsed. I want both boxes to end up empty when the cell holds "&nbsp;". I'll replace the entity with string.Empty inline and otherwise keep the cell text, so a real value is still copied as it is.

In the update path near the bottom, PassoutYear is set with Convert.ToInt32 on txtAddQualificationPassOut.Text and no guard. An empty box throws there, and the catch shows the message, so the later empty check is never reached. I'll call Convert.ToInt32 only when the text is not string.Empty, which matches that later check. A non-numeric entry will still throw into the same catch; this change does not alter that. Whitespace-only input is not empty by this test either, and it is worth a look when I check what the later check compares against.

The evidence references are the larger problem. Both update paths keep the row's existing REF_NO in tmpReference, or in Refno itself, while the new GUID goes into the request and its sync log entry. After a successful update with HEvi set to "1", HRefNo is then set to the old reference. The popup therefore attaches evidence to the current row and not to the pending request being reviewed. The add branch already sets HRefNo from _emp_qual_schema.EvidenceRefNO, and I'll do the same in both update paths. That field probably holds the new request GUID; I should confirm in the schema and the business layer that it is filled before result is checked. tmpReference stays assigned in the first update path, so only its comment changes, to say it holds the existing REF_NO.

The add branch's popup uses ScreenName=FAM and passes no SeqNo, while the update popups pass QUALI and a SeqNo. FAM looks like it belongs to another screen, probably a family screen, so evidence added here probably gets filed under the wrong screen. I'll switch it to QUALI and pass _emp_qual_schema.SequenceNumber through ScriptQueryValue. I need to check that SequenceNumber is actually set after the insert and not left at a default. I also need to check that its type fits ScriptQueryValue. The update branches pass Code or the row's sequence, which is already known there.

I'm keeping each script-registration call as it is. The add branch still uses ScriptManager.RegisterStartupScript on RadGridQaul, and the update paths still use ClientScript.RegisterClientScriptBlock. Making them consistent is a separate concern. The comments that describe the old behaviour need rewriting so they match the new behaviour.

For tests, loading a row whose pass-out and result cells are empty should leave both boxes empty, and a row with values should copy them unchanged. Updating through the lower path with an empty pass-out year should reach the normal validation rather than the catch message. After a successful update with evidence requested, the popup URL's RefNo should equal the request's EvidenceRefNO, and its SeqNo should still be the row's. After an add, the URL should carry ScreenName=QUALI and a SeqNo equal to the new record's sequence number.